The local variables in the Words localization class have vague names such as `array`, `text` and `tes`. That makes the key listing and the table loading harder to read. Rename them to say what they hold, with no change in behaviour.

The Words class copies the dictionary keys of `dWords` into a local named `array` and returns it. When loading, it builds a resource path in a string called `text`, loads a TextAsset into `tes`, and then reads `tes.text`. The name `text` for a path is misleading, because it sits right next to the asset's own `.text` property. `tes` means nothing at all. This is the same kind of cleanup as the renames of `temp` and `num` elsewhere in the project, so I'll use descriptive names: `keys`, `path` and `asset`.

This is purely a rename of locals. The Resources.Load call, the null check that leaves the table empty (so lookups return ERROR!), the split on '\n' and the single-quote separator all stay as they are. I'll leave `dWords` and the public names alone, because other code may depend on them. No new test is needed beyond confirming that the key listing and a loaded locale still work the same way.